When a page background image is chosen from outside the project folder, Page.Image keeps the full outside path. The file never reaches the project's Images folder, so HTML generation and the saved project break once that file moves or is deleted. The background should behave like jImage.Image does: the picked file ends up in Images, and the page refers to it only by file name.

Right now the Page.Image setter only turns Nothing into an empty string and stores whatever it receives. The page editor returns frmSelImage's immagine directly, so an absolute path to a file anywhere on disk becomes the background. I'll give the setter the same behaviour the comment attributes to jImage.Image. When the value is not empty and Progetto is set, it looks for a file of that name in Progetto.Cartella's Images folder. If none exists, it creates the directory and copies the file there. Either way it keeps only IO.Path.GetFileName. If a same-named file is already in Images, nothing is copied, and that covers a value that is already a bare name.

The editor should route its result through a spare Page so the property grid reads back the name it set. The jImage editor gets the same treatment. The test should set a background from outside, delete the source, and check that Image equals "sfondo.png", that the copy exists in Images, and that GeneraHTML still produces the scaled background.